The guild UI rows (join request, member audit, science, member list, practice) spell out the guild manager as `Game.GuildInfoManager` even though they already sit under the `Game` imports. I want them to use the plain manager name so they read the same as the rest of the UI code, with no change in behaviour.

Today `RequestJoin` puts this row's `guildId` in a list and passes it with `type` to `RequestJoinGuild` on `BaseManager<Game.GuildInfoManager>.instance`. It then moves the row to the end of its parent and marks it as requested only when `type` is 1. The only problem is the namespace-qualified manager name. The other guild rows (audit accept/refuse, science donate/level-up, member toggle and privilege badge, practice item) repeat the same qualified form. At least the practice item already has `using Game;`, so the short name works there. Here I still need to confirm that this file imports `Game`.

I am only shortening the type name. I am not moving these calls to a shared accessor such as the new `GameCenter`, because it has no guild manager entry. The mixed `.instance` and `.Instance` accessors stay as they are. A check should confirm that everything compiles. It should also confirm that `RequestJoin(1)` still shows `imageHasRequested` and sets `isReqJoin`, while other types only send the request and reorder the row.